Calling resetObjs right after createObjs in the same frame can throw a MissingReferenceException. The hazard lists still hold the old box-spike, gear and propeller objects that createObjs has just destroyed. Resetting should re-arm every hazard that still exists and pass over the ones that are already gone, so a level restart does not break.

resetObjs goes through listboxspikes, listgear and listpropeller. For each entry it calls GetComponentInChildren for the matching Rotate* component and then resetBlocking, so each hazard can cost a life again. createObjs destroys the previous hazards. Destroy only takes effect at the end of the frame, though, so when resetObjs runs soon afterwards the lists probably still contain the old GameObjects, now dead or soon to be. In Unity, calling GetComponentInChildren on a destroyed object throws. The existing null check on objblock comes too late, because the exception happens inside the lookup call itself.

The simplest fix is to use Unity's overloaded boolean test on each list entry before the lookup and skip it with continue when it is false. That test catches both real nulls and destroyed objects. Switching to DestroyImmediate in createObjs, or rebuilding the lists there, would also work, but it means changing more code than needed. Live entries are still reset as before, and I update the summary comment to explain why the skip is there. A test should call createObjs and then resetObjs in the same frame and check that no exception is thrown and the new hazards are re-armed.